The cached delegate fields in ShapeBuilder2's CachedDelegates class have opaque numbered names such as JTest121, StringTest122 and StringMap123. These names give no hint of which predicate or projection they hold, which makes call sites hard to read and review. Every such cache field across the class should be named after the method it wraps, so that each use explains itself. Behaviour, including lazy caching and result order, must stay exactly the same.

At each call site the code lazily fills a static delegate field on CachedDelegates from an instance method and passes that field to LINQ or List methods, or to SetCurveFunctions. In this file, FirstOrDefault uses JTest121 to find the first colour matching ColorIsKindE. If one is found it gets a new DisplayName. The EmptyOptions rebuild uses StringTest122 for NotContainsEither and StringMap123 for AppendSecondSeparator, and appends the derived copies after the existing options. The trouble is only the naming. A field like StringTest122 tells a reader nothing, so they have to jump to where it is declared.

I'll give each field the name of its target method plus a suffix for its delegate kind. That means ColorIsKindEFunc, NotContainsEitherFunc and AppendSecondSeparatorFunc here, and a Predicate suffix for the RemoveAll caches elsewhere. I could also drop the caches and pass method groups directly, but that changes allocation behaviour and goes beyond a rename. I'm keeping the `??=` and `?? (x = new ...)` forms exactly as they are. The DoubleMap124–126 fields that SetCurveFunctions uses in this file keep their current names for now.

Because this is a rename, the field declarations in CachedDelegates have to change too. So does every other reference in the partial class files, including the Charting namespace files and the fully qualified global:: use for IsSubtypeMatch. The compiler will catch anything I miss. I still need to check that no two new names collide, since two fields could wrap methods with the same name. Tests should confirm that the EmptyOptions output and its order are unchanged, and that the colour renaming still happens only when a match exists.